ItemGroup still takes its context as a ToggleMode, while other code in this area (the subscriptions already use ToggleState3) has moved to state types. Groups should take a two-valued state so callers, such as the terminal error summary, pass a consistent type.

Right now ItemGroup stores its Context as a ToggleMode, and both constructors require one. The Subscriptions raiser next to it is already typed on ToggleState3. That leaves the class mixing an older mode enum with the newer state types. The terminal code that builds a group from an ErrorSummary passes ToggleMode.On. I want the field and both constructor parameters typed as ToggleState2 so the context uses the same family of types. I prefer a plain type swap over overloads or an implicit conversion, because those would keep ToggleMode alive as a second way in.

The change breaks every caller that passes ToggleMode. I update the terminal call site to ToggleState2.On, and I still need to search the project for other constructor calls and for any reads of Context that compare it against ToggleMode values. I also need to confirm that ToggleState2 has an On member wherever it is used. A test should construct a group with ToggleState2.On and initial items. It should check that Context, Name and Items round-trip.